In the signing test program, the local that receives the out value from Certificates.AddCertificate is named as if it held Base64-encoded PKCS data. It probably holds the certificate's serial number, which makes the test misleading to read. The name should say what the value is.

Today the test block sets a path to a .p12 file and a password, and declares a string initialised to null. It passes that string as the out argument to Certificates.AddCertificate, then replaces a null result with an empty string. The local is called pkcsBase64. The rest of the signing code looks certificates up by serial number through CertStore.LoadCert(serialnumber), so the out value is probably a serial number and not encoded certificate contents. I will confirm that against AddCertificate before renaming. A reader could otherwise assume the test receives the certificate payload.

I am only renaming the local to serialNumber and keeping its comment in line with it. The null-to-empty fallback and the call stay the same, so behaviour does not change. A wrapper or extra checks would go beyond a naming fix. This matches the other naming cleanup going on now, such as _client becoming client and prilogs becoming priloge. Nothing else refers to this local. A test only needs to show that the program still builds and that the value is empty, not null, when no serial number comes back.